The test covering duplicated test-location detection in `VerifyNetworkNames` only checks one arrangement. It does not cover the case where two test locations use the same name and that name is the network's only name. That case should also report `NetDeviceErrors.DuplicatedTestLocs`. The test should pin this down so a later change cannot quietly stop catching it.

The existing test already builds a tool, a network and a live recorder channel. It asserts that `VerifyNetworkNames` returns `DuplicatedTestLocs` and leaves exactly one name entry, of type `DeviceObjType.TL`. That pins a single arrangement. It says nothing about a snapshot whose measuring-point list holds two entries, ids 1 and 2, that both carry the name "Pump". Probably the check compares names between test locations. I want to know it still flags the duplicate when the duplicated name is the only distinct name present, rather than quietly treating the two entries as one valid name.

I'll extend the same test instead of writing a new one, so I can reuse its setup and its finally cleanup. The steps: call `SetMeasuringInformationList` on the live channel with the two "Pump" points, save the snapshot again through `IRecorderChannelDiagnose.SaveSnapshotAs` to the network's upload path, and clear `names` so the earlier result doesn't leak into this one. Then assert `DuplicatedTestLocs` again. No production code needs to change; this only adds coverage.